Switching tabs in this settings view can throw when a grid has no selected row. Opening the channel tab or the PC alarm tab with nothing selected, or with an empty grid, should not crash. Each tab should just refresh its detail view for the row that is actually there, if any.

The tab-change handler checks `dgvChNameSettings.SelectedRows != null` and `dgvAlarmSettings.SelectedRows != null` before reading `SelectedRows[0].Index`. The collection is probably never null even when it is empty, so the check always passes. Reading index 0 then throws when no row is selected. The right guard is `SelectedRows.Count > 0`. If nothing is selected, `selectedRowIndex` keeps its earlier value.

That earlier value can be a problem for the alarm tab. It may come from the other grid or from an earlier state, so it can be past the end of `dgvAlarmSettings`. I therefore call `dgvAlarmSettings_CellClick` only when `selectedRowIndex < dgvAlarmSettings.RowCount`. I leave the channel tab's call as it is. A negative index is not checked, and I still need to look at how the click handlers treat it. Tests should cover three cases: switching to either tab with no selection, switching with an empty alarm grid, and switching with a stale index larger than the alarm grid's row count. None of these should throw.